Agents that have been given a scene are treated as out of scene whenever the loaded level's name differs from that scene. Fighters are the only agents given a scene, and they should count as present in every scene. Each scene builds its own agents, so an agent should never be hidden or skipped for being "out of scene".

Today `Agent.scene` is a property with a setter that stores `_scene` and raises `sceneSet`. `inScene` returns true only if no scene was ever set or if `Application.loadedLevelName` equals `_scene.ToString()`. So once anything assigns a scene, such as a fighter, that agent drops out of scene in every other level. That contradicts the intent, because each scene constructs its own agents and fighters are meant to be everywhere. The name comparison is also fragile, since it depends on the enum name matching the level name exactly.

I don't want to special-case fighters inside the getter. I'll make `inScene` simply return true, keep it virtual so subclasses can still override it, and turn `scene` into a plain public field so existing assignments still compile. The `sceneSet` and `_scene` fields then go away. I still need to check for subclasses overriding `inScene` and any callers that relied on the old filtering. A test should confirm that an agent with a scene assigned, while a different level is loaded, still reports `inScene` as true.